In the competition settings dialog you can currently untick every team-standings category and still save. An empty category list is read as "all categories", so unticking everything quietly turns into including everything. Saving should be refused until at least one category is ticked, and the dialog should show a clear message saying why.

Today the settings dialog builds one checkbox per team-standings category, with an "all categories" toggle above them, and passes the panel to Modal. Modal hands SiteDialog.Show a null validator, so "Сохранить сведения" always closes the dialog. The save step then stores whatever is ticked. An empty selection means "all categories", so a user who unticks everything gets the opposite of what they see.

I'll give Modal an optional Func<bool> and pass it through to SiteDialog.Show, which already takes a validation argument in that slot. I'm checking in the dialog rather than in the Run block because checking there keeps the dialog open and the user's edits intact. A red, bold, wrapping TextBlock under the category rows holds the message. The check passes in archived mode, since the button is only "Закрыть" there, and it passes when there are no categories at all, so those cases can't be blocked. A test should confirm that saving is refused with all boxes unticked, allowed with one ticked, and never blocked in archived mode.